When a player goes back to the Welcome screen and logs in again, the account that comes back should match what it is now, including equipment changes made during play. Stale data would quietly undo what the player just did.

My working theory is that the login answer is probably built once, the first time, and then handed back unchanged on later logins. If so, anything the player changed in game, like taking gear off a body slot, is lost when they return to "Welcome" and log in again, because PlayerData gets refilled from that old answer. I still need to trace where the login reply is produced and whether it is cached. The fix should rebuild the reply from the account's current state on every login rather than patching PlayerData after the fact. Patching afterwards would hide the problem in one place and leave other readers of the reply wrong.

The test plays through GameRun.InGame(), clicks "Body0" twice, runs the engine so the change settles, then loads "Welcome" and runs again. It checks that m_EquipmentList holds exactly one item and that the first entry in m_BagEquipmentList is "Oak Sword", so the change made before logging out has to survive the second login.